A hot (currently shared) whiteboard document item cannot be used from managed code today. It cannot be created, and it exposes neither its document ID, title nor current share state. A caller also cannot ask it for a thumbnail: the thumbnail callback never passes a result on to the item's success or failure events. State-change notifications may also never reach the item. The hot item should work like the cold document item does: it is built with its data, reports ID, title and up-to-date state, and answers a thumbnail request through OnGetThumbnailSuccess or OnGetThumbnailFailed.

HotDocumentItemCli today holds only the two native pointer wrappers, m_DocumentItem and m_HotThumbnail, plus its events and raise_ helpers. Its nested ThumbnailEventCallbackCli keeps a WeakDocumentItemRef to the item but has no OnCallback, so nothing turns a thumbnail result into raise_OnGetThumbnailSuccess or raise_OnGetThumbnailFailed. DocumentStateChangeEventCallbackCli declares its OnCallback as `public virtual unsafe`. If its base type pv declares the same method as virtual, that declaration hides the base method instead of overriding it. A call made through the base reference, which is how the item stores it, would then never reach this body. I make it `override`, and I add an `override` OnCallback(PageEditorCli) to the thumbnail callback. The thumbnail callback checks the weak target first and returns quietly if the item has been collected. A null thumbnail means the engine could not get one, so it raises the failure event, which carries no arguments.

The item also needs an internal constructor that takes documentID, title, state and a PageEditorCli thumbnail. It exposes DocumentID, Title and State, and it keeps both callbacks as internal fields, ThumbnailCallback and StateChangeCallback, so the engine side can hand them to native code. State must not go stale, so the constructor subscribes to its own OnDocumentStateChanged and stores the new state. That keeps one path for updates and avoids a second hook inside the callback class. GetThumbnail sends the stored first-page editor through ThumbnailCallback.OnCallback, the same route the native side would use. Events therefore fire the same way whatever their source. I mirror the ColdDocumentItemCli work being done alongside, so both item types behave the same.

The DocumentItemPointer namespace changes from libvm5wbWrapper.vrms5tools to a top-level vrms5tools. The new editor code imports `vrms5tools`, and the wrapper types should probably all live in that one namespace. I still need to check every other reference to DocumentItemPointer and ThumbnailPointer, and whatever creates hot items, so that they use the new constructor and pass the callbacks on.

Tests should pin down these cases. With a non-null thumbnail, GetThumbnail raises OnGetThumbnailSuccess with that same instance. With a null thumbnail, it raises OnGetThumbnailFailed. A state callback invoked through its base type updates State and fires OnDocumentStateChanged. Once the item has been collected, both callbacks return without throwing.